When a Scatter plot's color encoding points at a numeric field, the chart should shade each point along a continuous gradient. The values should map to a color legend set up as `"type": "color"`, and that legend should draw the same gradient as a bar. Today numeric color values are not shown on a continuous scale. Readers cannot tell magnitudes apart from point color, and the legend does not show the scale.

A test needs to pin down the wanted behaviour. A Scatter over the sales data encodes `amount` as both the value and the color, and a right-side legend is configured with type "color". After painting through `SvgRenderEngine`, I expect exactly one `linearGradient` in the SVG. The legend rect's fill should be `url(#id)` of that gradient. The point polygons should take colors interpolated between the gradient stops. The color path probably treats color as categorical today, or does not support numeric fields at all. So I need to work out, across the other files, how a numeric color field becomes a continuous scale, how the legend renderer draws a gradient, and how the SVG engine emits gradient defs.

The assertions should be exact but not brittle. The point with the largest amount, fills[1] in the fixture, must equal the last stop color, which checks the top end of the domain mapping. Adding the first stop to the fills and counting distinct values should give 4. I read that as the lowest point matching the first stop while the other points get distinct intermediate shades, though this depends on the fixture's amounts, which I still need to check. The legend lookup picks the one rect whose fill starts with "url(", so no other rect may use a url fill.